When the event date field loses focus holding tomorrow's date, nothing happens. The text colour is not updated and the base lost-focus handling is skipped. Tomorrow's date should be treated like a past date, shown in red with the normal handling. Separately, the control's calendar is not released when the control is disposed.

ControlLostFocus parses txtEventDate with Farm.StrToDate and branches three ways. It tests for today, then for strictly before today, then for strictly after tomorrow. A date equal to tomorrow fails all three tests. So the field keeps whatever colour it had, and base.ControlLostFocus never runs. The doc comment even admits that gap. The smallest fix is to widen the second branch to everything up to and including tomorrow. Today is already caught by the first test, so this branch then covers past dates plus tomorrow. The future-date correction branch keeps its strict comparison against tomorrow, which leaves no gap. I'll update the summary comment to match.

A test should pin down that tomorrow turns red and reaches the base handler. It should also check that yesterday still turns red, today keeps WindowText, and two days ahead still goes to the correction branch.

Dispose currently frees txtEventDate and lblLabel but not calendar. I'll add a null-guarded calendar.Dispose() alongside them.